The constructors of the data classes that read rows from the Lua-backed tables, starting with DataPackage, use throwaway local names such as luaFunc1, luaFunc2, f1, f2, info, d and info2. A reader cannot tell which function returns the column layout and which returns the row for an id. The same pattern is repeated across the package, pet, monster and mission data classes, sometimes with other opaque names like ret1 and ret2. The locals should have descriptive names, used the same way in every class, so the loading code is easy to read and compare. Behaviour must not change.

In DataPackage's constructor I look up two Lua functions by name, LuaData_package.getValue and LuaData_package.getKeysInfo. The getKeysInfo function is called with no arguments to get the column header, and getValue is called with Id to get the row. XlsDataBase.getKeysInfo turns the header into a dictionary from column name to index. Each field ("Type", "name", "explain", "drop", "valuetype", "value", "price", "payid") is then looked up by index and read into PackageType, Name, Description, RewardId, ValueType, Value, Price and Payid. The logic is sound. The trouble is the naming: "f1" against "f2", "info" against "info2", and a bare "d" give no hint that one call yields keys, the other yields values, and the dictionary maps keys to positions.

I'm going with a pure rename: callFunc and keyCallFunc for the function-name strings, func and keyFunc for the LuaFunction handles, keys and values for the two call results, and keysInfo for the index dictionary. The code already suggests a bigger step. Nearly identical bodies in DataPet, DataMonster and DataMission could be pulled into a shared helper on XlsDataBase. That would change structure across several classes at once, though. A rename keeps the change mechanical and easy to review, and using the same names in every class prepares for any later consolidation. DataMission's ret1/ret2 get the same treatment, as do the other classes' equivalents.

The order of calls stays exactly as now: keys first, then values. The Lua function-name strings, column names and parse calls stay untouched, and the index locals such as typeIndex and PriceIndex keep their names. There are no new edge cases. A missing column still throws from the dictionary lookup, and a bad number still throws from int.Parse. Because behaviour is identical, the existing behaviour is what a test should pin down. Constructing DataPackage for a known id should yield the same field values as before, and compiling all four classes confirms no stale reference to the old names remains.